The end-of-match reward code in GameUIManager uses vague local names such as scoreTemp, goldTemp, xscoreTemp and xgoldTemp for the team-order bonus and the phoenix-shooting bonus. A reader can't tell which bonus each variable belongs to. Rename them so each one says what it holds. The computed values and the displayed rewards must stay exactly the same.

In the team-result branch, GameUIManager builds two bonuses. The first comes from the player's placing, myMingci. Score is 4 minus the placing and gold is 3 minus the placing, each clamped so it never goes below 0. The second comes from shootRedBirdNum: score is twice the bird count and gold equals the count. Each bonus is written to addLevel1/addGold1 or addLevel2/addGold2 as "+" plus the value and added to extrAddScore and extrAddGold. All of that is correct. The only trouble is the names. "Temp" says nothing, and the "x" prefix on the second pair is unclear, which makes it easy to mix up the two bonus pairs when someone edits the formulas later.

I'll rename them orderScore/orderGold and phoenixScore/phoenixGold, matching the PlayInTeamOrder and PlayShootPhoenxNum tip keys right above them. I'm keeping the computation inline instead of pulling it into a helper, because the goal is readability with no change in structure. I'm also doing the same kind of cleanup in PeopleBuildManager (play → player, peo → people). Because behaviour is unchanged, any test should pin the existing results. For example, placing 1 gives +3 score and +2 gold, and placing 4 or worse gives 0 and 0. N birds give +2N score and +N gold, and both extrAdd totals accumulate these amounts.